On machines whose regional settings use a comma as the decimal separator, the numbers we send to the pricing servers come out as "2,0" instead of "2.0". That breaks requests and cache signatures. Number formatting and parsing should not depend on the user's locale. Also, server output of exactly 1024 characters should be capped at 1023 like longer output.

The consolidation factor goes into PostArguments through String.Format("{0:0.0}", ...). That call takes its decimal separator from the current thread culture. On a German or French system it produces "2,0", and the signature built from PostArguments changes with it, so the cache key differs between machines for the same input. I pass CultureInfo.InvariantCulture to that call. I could switch the thread culture globally instead, but that would also change how the WinForms UI shows numbers, so I pin each call. The same pattern appears in the sibling request classes, in the copper weight and width formatters and in the double.Parse calls for hole sizes and thicknesses, and they need the same fix.

Separately, the truncation check uses stdout.Length > 1024 but cuts to 1023 characters. A string of exactly 1024 characters slips through untruncated. Changing the check to > 1023 makes the condition match the cut length. Tests should format 2.0 under a comma-decimal culture and expect "2.0", and should give stdout of exactly 1024 characters and expect 1023 characters in the exception text.